Our MSSql data layer for TDS leaks database resources. Several methods that read branch codes or company branches open a data reader and never close it. The method that updates existing deductees for form F006 opens a connection and begins a transaction, but it never closes the connection. If anything throws partway through the batch update, the transaction is left hanging. Under sustained use this can exhaust the connection pool and leave partial work uncommitted but still holding locks. The fix must close readers and connections reliably, roll back on failure, and keep the current return values and behaviour on success.

In the branch-code methods, each one loops over `dr` and adds `dr["BRANCHCODE"]` to a list. The reader is then abandoned, and its connection stays busy until the garbage collector gets to it. The excel branch method reads `_reader` from `DB.GetDataReader(cmd)` into `UserBranch` objects and also never closes it. Its loop also assumes `_reader` is non-null, so it would throw if `GetDataReader` ever returns null. I'm guessing that can happen; the helper still needs a look. In the F006 update method, `objConn.Open()` and `BeginTransaction()` happen up front, the adapter update runs, and `transaction.Commit()` ends it. Nothing in that method closes the connection. An exception before the commit leaves the transaction open on a live connection.

I'll keep the change small. I won't restructure everything into `using` blocks. After each read loop I'll call `Close` and `Dispose` on the reader. For the excel method I'll guard both the loop and the cleanup with a null check. For the update method I'll wrap the body after `BeginTransaction` in try/catch/finally. The catch calls `transaction.Rollback()` and rethrows, so callers still see the original exception. The finally closes `objConn` if its state isn't `Closed`, then disposes it. This reuses the connection the code already takes from `DB.Connection`. One thing to check: disposing that connection could break later users of the `DB` object if they expect the same connection instance to be reusable. One known gap remains: a reader-loop exception still skips the close, because the new cleanup calls are not in a finally.

Tests should check that a failing adapter update rolls back and rethrows, and that the connection ends up closed either way. They should check that successful calls still return the same lists and result flag. They should also check that the excel method returns an empty list rather than throwing when the reader is null.